When a player opens the league feast, closes the food view without eating, and then opens it again, the list of feast rows should appear exactly once. Today the concern is that reopening rebuilds the scroll list on top of the earlier one, leaving duplicate or stale rows. We want a regression test proving that a reopened, uneaten feast shows exactly its five food rows, all visible.

The scenario is a feast opened at noon server time. A member clicks BtnFeast and confirms with Open_BtnYes, which leaves League.IsFeastTimeClosed false. Clicking BtnFeast again shows the receive state, where they close with Receive_BtnClose before eating, and the foodView is destroyed. On the third click the view comes back with Receive_BtnYes. The risk is that the scroll list is populated twice, or that pooled LeagueFoodScrollInfo clones survive the close, so the count is wrong or some entries are inactive. I cannot be sure where population happens without looking at the view code, so the test asserts on the visible result rather than on internals.

I count LeagueFoodScrollInfo components whose names end in "(Clone)". The includeInactive flag is set to true so that hidden leftovers are counted as well. I expect exactly 5 and require every one to be activeInHierarchy. Filtering on clones leaves out any template row kept in the prefab. I wait on onClick listeners and on the buttons existing, because the view wires up asynchronously, and I run one extra PlayerLoop frame after Receive_BtnYes appears so the list has time to lay out. Setting server time to noon keeps the feast window open whatever the real clock says.